The input-validation helpers in this support code give local variables names that look like class fields. The required-field check casts the control into a local called m_cCampo in every branch. The e-mail check keeps its regex pattern in m_csEmail, which is easy to confuse with its csEmail parameter. Anyone reading or changing these methods has to check whether those names refer to shared state. I want the locals renamed to follow the type-prefix style used elsewhere, so it is clear they are short-lived. Behaviour must not change.

The required-field method takes a control, cCampo, and tests it against a series of DevExpress editor types: ComboBoxEdit, TextEdit, LookUpEdit, DateEdit, MemoEdit and RadioGroup. Each branch casts the control into a block-scoped local and checks it. For most editors the check is empty Text. For DateEdit it is a null EditValue, and for RadioGroup it is SelectedIndex equal to -1. On failure the branch focuses the control, shows csMsgErr in an XtraMessageBox and returns false. On success it sets BackColor to white. In every branch that local is called m_cCampo, and the m_ prefix normally marks an instance field. Someone scanning the method could reasonably think a field is being assigned.

The e-mail validator has the same problem with a sharper edge. The pattern string is m_csEmail, the compiled expression is m_Regex, and the match is m_cMatch, while the method's parameter is csEmail. Having both m_csEmail and csEmail in a few lines, one the pattern and one the address under test, makes it easy to pass the wrong one to Match.

I will keep this a rename only. I could merge the branches, since ComboBoxEdit, LookUpEdit, DateEdit and MemoEdit all derive from TextEdit and the comment already points out that they fall through to the TextEdit text test. But that would change which messages appear and in what order. That is a behavioural decision, and it should not be hidden inside a naming cleanup. So every branch keeps its own cast and its own check. I only give the local a consistent name. cEdit fits: the c prefix follows the style of cCampo, and "Edit" says what it holds. For the e-mail method, csPattern, cRegex and cMatch say what each value is, and csPattern no longer echoes the parameter name.

Reusing the name cEdit in every if block is fine, because each declaration lives in its own braces and goes out of scope before the next one. I still need to confirm that the enclosing class has no field or property called cEdit, cRegex, cMatch or csPattern. A local with the same name would shadow it silently and compile cleanly. The regex literal and the catch block in the e-mail method stay as they are, so matching behaviour is unchanged.

The same cleanup applies to the list-box selection helper that sits alongside these methods. There the selected index is held in cListBoxRow, which reads like an object rather than an integer. The caught exception is called odbcGridView, which has nothing to do with either ODBC or a grid. Renaming them to nSelIndex and exc keeps the three helpers consistent. Its early return of null for a negative index and its message box on exceptions stay as they are.

Since nothing here should change observable results, a test should pin the current outcomes rather than anything new. An empty ComboBoxEdit, TextEdit, MemoEdit or LookUpEdit returns false. A DateEdit with an empty text returns false. A RadioGroup with no selection returns false, and a filled editor returns true. For the e-mail check, a well-formed address matches and one without the @ or with a single-character domain suffix does not. The list-box helper returns null when nothing is selected. Running these against the code before and after the rename, and getting the same results, confirms it is purely cosmetic.